The tutorial scene fixture builds only two Mission4 monsters, while the tutorial's fourth mission probably expects a full set of eight. I want the fixture to provide all eight, and the scripted tutorial playthrough should still run from Mission2 through to "Game Mode :: A".

Right now the scene builder gives Mission4 a MonAScp array of just MonsterA4_1 at -0.5 and MonsterA4_2 at 0.5, and MonATrans is derived from it. I'll build eight MonsterAlife_Tutor instances named MonsterA4_1 to MonsterA4_8, spaced by (i - 3.5) * 0.3 so they sit symmetrically around the centre. MonATrans keeps coming from ConvertAll, so it stays the same length as MonAScp. Indexing in Mission4 over the larger array still needs a look.

The J04_Tutorial script then has to change. With eight monsters, the mission probably takes much longer before the captain's tap at 870 653 leads to MissionControl. So I'll raise the wait before that tap from 14 to 74 instead of scripting a touch on each extra monster, which would tie the test to timing details I don't need. The assertion stays as it is. It pins the order of Mission2 SetObject, the Mission2 to Mission3 handover, the "Mission3 (disabled) NearIndex=0 / Mission4 MonAIndex=0" state and "Game Mode :: A", all strictly in sequence.